When a data-access or business call fails, the error that reaches callers and logs carries only the original exception's stack trace as its message. The real error message, its type and its inner details are lost. Callers should see the original error's message and be able to reach the original exception itself, so failures can be diagnosed.

Today the catch blocks in this data-access manager wrap any failure as new Exception(ex.StackTrace). The text users and logs see is therefore a raw stack dump, not what went wrong. The original exception object is dropped, and with it its type, its message and any inner exceptions. The same pattern repeats across the PlatformBusiness and PlatformDataAccess layers. Some of those blocks sit after a dedicated SqlException catch that maps to ERPExceptionlog.DbException. I leave that mapping alone.

I could use a bare throw to keep the original exception exactly, but these methods deliberately wrap. Some callers may probably expect a plain Exception, so I keep the wrapper type. I pass ex.Message as the message and ex as the inner exception. The message becomes readable, and the full chain, stack trace included, stays reachable through InnerException. Every catch that follows this pattern needs the same edit, using whatever variable name it has (ex, exp, expErr). The finally blocks still close connections as before. A test should make a method fail and assert that the thrown exception's Message equals the underlying message and that InnerException is the original exception.